With real connect on, connecting a conduit to a panel or other equipment whose family has no conduit connector only routes the conduit to the element's surface. The run never actually joins the equipment. Users want that case to end with the conduit truly connected to the element, just as it is for families that already have a conduit connector.

Today EnsureConduitConnector returns early when the element already has a DomainCableTrayConduit connector. Otherwise it only writes a note that the conduit ends at the surface, and the family is never touched. So with RealConnect on, a panel with no connector can't be joined. I'll extend it so that, when RealConnect is on and the element is an editable, non-in-place FamilyInstance, it does the following: open the family, take the highest planar face whose normal points up, and create a conduit connector on it with radius half the conduit diameter. Then it loads the family back and re-fetches el by id, which is why el is passed by ref. I'm choosing the top face because conduit drops into equipment from above and a U path leaves upward. If there is no such face, or the family can't be edited, the surface fallback and a matching note stay in place. The family document has to be closed without saving in all cases, so a finally block does that.

The test builds a conduit and a bare panel instance and sets RealConnect. It calls EnsureConduitConnector with 25 mm. It then checks that there is exactly one connector, in the conduit domain, with a radius of 12.5 mm. Finally it checks that ConnectConduitToElement with the "straight" mode succeeds and leaves that connector connected.